Test fixtures give users their roles by pushing a hand-written multi-row INSERT through the application's own database layer. Seeding should instead happen the way an administrator would set users up, independent of the code under test, and read as simple name and role pairs.

In OpenStoredFix, the environment's Sql helper currently receives a literal INSERT into UserRoles for anna and zoe with role sp. It runs the statement through DB.execNoData2 and asserts isOK. So test setup depends on the same query path the tests exercise, and each fixture has to spell out SQL text by hand. I want a helper that takes "name:role" strings and inserts them over its own MySqlConnection. It builds the connection from Presets (m_DBloc, m_DBuser, m_DBpw, m_DBname), the way an administrator would reach the table, and sends one parameterised insert per pair. Keeping a generic Sql helper that bypasses the layer would leave fixtures writing SQL by hand, so I am replacing it rather than rerouting it.

Because Sql goes away, every fixture that calls it has to switch, including the user-selection and user-list tests. Any remaining callers still need a look. A pair with no colon would throw when the code indexes into the split, and a name that contains a colon would be cut short. Both are acceptable for fixture data. The tests should still pin down that anna and zoe appear as sp users when the fix dialog opens.